In the patient-merge code, several calls to the shared table-copy helper pass a boolean switch whose name tells nothing about what it does. Comments around these calls explain that the joined source can hold the same row more than once: a question appears once per answer, and a document can be reached through more than one reference. The switch is what keeps those repeats out, but a reader cannot tell that from its name. Give it a name that says it removes duplicate source rows, so the merge steps read correctly and stay easy to maintain.

The merge copies patient-related tables from the secondary database through CopyPatientTable, passing a FROM/JOIN fragment, an alias, the secondary database name, the merge log id and two log messages. For the M1 documents, the M5 documents, the M25 questions and the M25 answers, the call also passes pre: true; the message-document copy does not. The comments next to these calls give the reason: only questions with an answer match the join, and a question with several answers comes back once per answer; a document that both an M1 and an M5 reference could match in both queries. So the flag is probably what collapses repeated source rows before they are inserted, and "pre" hides that.

I want the call sites to say what they ask for, so I'm renaming the argument to distinct. I'm keeping it a named boolean and not folding the deduplication into the join strings, because the helper builds the select from the alias and the mapped columns, and the same join shapes are reused across calls where repeats either matter or don't. A named argument also helps here: once CopyPatientTable's parameter is renamed, any call still using pre stops compiling, so I cannot miss a caller. The comment above the M1 copy names the flag too and has to follow the rename, or it will describe a parameter that no longer exists.

The parameter declaration on CopyPatientTable, wherever it lives, still needs the same rename, and I should look for other callers in the merge code that use pre by name. If any caller passes it positionally it would keep compiling and silently keep the old meaning, so those need a look as well. The behaviour should stay exactly what it is; this is a naming change only. The M5 comment is worth reading carefully: duplicates across the M1 and M5 queries are two separate copies, and per-query deduplication on its own may not cover that case, so I should check how the helper treats rows already present in the primary.

A test should pin down that a secondary question with two answers lands as one primary question row and both answers follow it, and that a document referenced by several versions is copied once per query. It should also keep the message-document copy behaving as before, without deduplication.